For a gas-fired unit or stack, the gas flow system check currently receives a flag that never turns on. It is built from a method category that the queries treat as matching nothing, so a unit using Appendix E for NOx rate is handled like a unit without it. The check should account for an Appendix E NOx rate method in the config window.

Right now the unit/stack block computes two flags once and shares them across all of its gas flow systems. isADUsedForSO2 asks about Est_AppendixD_SO2. That name is now an alias for SO2_AD in the enum, so it resolves to a real category. isFormulaF21BUsed asks about CalcCEM_diluent, which still sits in the group of caller spellings that the queries treat as matching nothing. So that flag is always False, and CheckRecords_Gas_OneMonSystem never sees the case it is meant to react to. The condition that check really depends on is probably whether Appendix E is used for NOx rate. I will ask IsMonMethodDefined_ about NOxRate_AE over firstTStamp to lastTStamp and rename the local to isAEUsedForNOxRate. I prefer the canonical NOxRate_AE to aliases such as NOxRateAE or AppE, so the intent is plain.

Like the SO2 flag, the check covers the whole window: one Appendix E method anywhere in it sets the flag for every gas system of that unit. I should look at how CheckRecords_Gas_OneMonSystem names and uses its last parameter, and rename it if it still says F21B. Tests should pin down two cases. A unit with an Appendix E NOx rate method inside the window passes True to the check. A unit with none passes False.